The ConfigManager property that exposes the user guide configuration is named `UserGuideClasee`, a misspelling that matches none of its siblings (`MoneyConfigClass`, `MissionConfigClass` and the rest). It is easy to mistype and hard to search for. It should be renamed to follow the same `...ConfigClass` pattern, and every caller should keep working.

ConfigManager exposes each config object as a get-only property initialized inline. It also lists them in the `others` array, whose `XmlName` drives `LoadText` to fill `Data`. Every entry follows the `XxxConfigClass` naming except the user guide one, `UserGuideClasee`, which is both misspelled and missing "Config". Behavior is fine; the problem is purely naming. I'll rename it to `UserGuideConfigClass` rather than add an alias. A duplicate property pointing at the same `UserGuideConfigVO` would just carry the bad name forward. The instance, its type and its slot in the loading array stay exactly the same, so the load order doesn't change.

Because the name is gone, every reference must move with it. The step lookup in ServiceManager that calls `GetAllSteps()` is one. Other callers elsewhere in the project probably exist and still need a search, including any reflection or string-based access, which the compiler would not catch. A test should confirm the project builds and that `UserGuideConfigClass.GetAllSteps()` returns the same steps as before.